Under Mono, the busy-status dialog that runs on its own thread during the VA state calculation swallows the X events of the main thread's windows. The screens stop responding while it runs. The busy indicator should be skipped on Mono so the UI keeps working. The namespace should also read OLTSTVAPDFAudit rather than EvviRo.

Before it loads the file content and runs CallStateCalculation, this form starts ApplicationBusyThread on ApplicationStatusCheck. The reason is that the calculation blocks the UI thread, so a separate thread keeps a busy dialog alive. On .NET that works. Under Mono's WinForms on X11, though, a dialog pumping messages on a second thread takes the X events meant for this thread's windows. I think the simplest fix is to start the thread only when Type.GetType("Mono.Runtime") is null. That keeps Windows behaviour the same and drops the indicator on Mono. Moving the calculation off the UI thread would be a bigger rework.

The thread is still created and named under Mono, just never started. Anything that later aborts or joins ApplicationBusyThread, or checks its state, needs a look so it tolerates an unstarted thread. OLTSTVAAuditCalculations starts the same kind of thread and needs the same guard. Separately, the EvviRo namespace is being renamed to OLTSTVAPDFAudit, and EvviRoReturnSummary becomes OLTSTVAPDFAuditReturnSummary. This file's using directive has to follow that rename. A test should confirm that on Mono the calculation completes with the windows staying responsive, and that on .NET the busy thread still starts.